Three things go wrong in this window's logging. Exported CSV times show milliseconds without leading zeros, so 5 ms is written as ".5" and reads like half a second. When a DMM report arrives, the handler touches labels and charts from the USB reader's thread, and a buffer that holds only null entries makes it throw. Clearing a chart during logging stops the shared time base, so later points all get the same elapsed time instead of counting on from zero. Times should be exact, DMM updates should not crash, and a running log should keep counting after a clear.

The CSV export builds each time cell from ToLongTimeString, a dot, and the Millisecond property. That property is an int, and concatenating it gives no padding, so 7 ms becomes ".7" and 70 ms becomes ".70". Both read as fractions of a second that are far too large, and sorting or parsing the column gives wrong results. I'll format the value with "000" in all four export paths: voltage only, DMM only, and both halves of the combined layout. The Excel export elsewhere has the same flaw and gets the same fix, so both outputs agree.

LogDMM is the handler for the USB buffer event, and it runs on the reader's callback thread. Its summary says control updates go through Invoke helpers. Still, the method reads chart and label state directly along the way, and only the writes are marshalled. I could add wrappers for each remaining access. The simpler and sturdier fix is to have the method re-enter itself on the UI thread through Invoke when InvokeRequired is true, and then run its whole body there. I'm choosing Invoke over BeginInvoke on purpose. The reader then waits until the report is handled, which keeps one buffer pop per event and preserves the order of reports. The existing Invoke helpers inside the method still need a look to confirm they behave correctly when they are already on the UI thread.

The null-skipping loop tests usbBuffer[i] with i fixed at 0 and removes that entry for as long as it is null. If every entry is null, the loop empties the list and then indexes it anyway, which throws ArgumentOutOfRange. I'll make the loop also check that Count is greater than i, and return early if the buffer is empty once the nulls are gone. The check sits outside the SyncRoot lock while the removal sits inside it. The reader only ever appends, so during this window Count can grow but never shrink under us, and the check stays valid.

The clear menu items call logger.Reset(). On a Stopwatch, Reset also stops it. While the polling thread is logging, every later point therefore gets an elapsed time of zero, and the time axis freezes. I'll call Restart when logger.IsRunning is true and keep Reset otherwise. That way an idle stopwatch stays idle, and a running one starts again from zero. This applies to all three clear handlers. The comment about clearing one chart also moving the time origin of the other one is still true, because the stopwatch is shared.

Other code changes alongside this. The polling thread in the other window should stop only the stopwatch it owns, so that a reopen is not undone by a previous thread waking up late. Its volt-port exchanges get serialized with a lock. The other window's LogDMM receives the same UI-thread and empty-buffer treatment. Its combined CSV gains the missing header line, and its filler for the empty voltage cells changes from ";;;" to ";;".

Tests should cover four things. First, clearing a chart while logging leads to points whose X values increase again, instead of staying flat. Second, LogDMM's work runs on the UI thread's managed ID. Third, a buffer holding only nulls is drained without an exception. Fourth, an exported time with a small millisecond value shows three digits, for example ".005".